The project does not build: the purchase manager's failed-purchase handler and its matching delegate refer to the failure description type by a short `Extension.` prefix, and the compiler does not resolve it to the Unity Purchasing type. The project should compile so that failed purchases still reach the listener.

IAPManager sits in FENVIBEX.Common and implements IDetailedStoreListener. Both PurchaseFailedDescriptionDelegate and OnPurchaseFailed name the parameter type as Extension.PurchaseFailureDescription. A using of UnityEngine.Purchasing does not make `Extension` resolve, because a using directive brings in the types of a namespace and not its nested namespaces. Probably some other `Extension` namespace or type is now visible from FENVIBEX.Common, or that short prefix is not found from here at all. Either way, the name does not reach UnityEngine.Purchasing.Extension. I am seeing the same kind of clash in other files, where System.Diagnostics and UnityEngine both supply a `Debug`.

I will write the full UnityEngine.Purchasing.Extension.PurchaseFailureDescription in both places. A using alias would also work, but it would hide the same type under another name. Renaming whatever competes for `Extension` would touch more code than this needs. The delegate and the handler must use exactly the same type, or invoking PurchaseFailedDescription will not compile.

OnPurchaseFailed must also keep the signature the interface expects, or IDetailedStoreListener is no longer implemented. The first check is that the whole project compiles. Then a failed purchase should still reach the PurchaseFailedDescription handler with its failure description intact.